Tapping the support-web or policy link on the options screen opens the page twice on web, iPhone and Windows players, because the URL is opened once unconditionally and then again for those platforms. Each tap should open exactly one page on every platform.

In OptionInterface, OnSupportWeb calls Application.OpenURL with ulSupportWeb.text. It then calls it again with the same URL when gPTBuffer.isPlatformWeb() is true or the platform is IPhonePlayer or WindowsPlayer. OnShortcutWeb does the same with the hard-coded policy URL. On those platforms the user gets two tabs or two browser launches. The platform block probably dates from a time when the first call was not unconditional. Now it only duplicates the open. I could keep the platform check and drop the unconditional call instead. But that would stop the link working on Android and other players, so the right fix is to keep the single unconditional open and delete the block.

NewsInterface has the same double-open pattern, with web and editor platforms, so I'm fixing it the same way. Separately, the Android-only JavaCallTest "screen set" calls in StoreSocketProcess and OptionSocketProcess need an isPlatformAndroid guard, because they break on other platforms. A test should check that each handler calls OpenURL exactly once per tap on web, iPhone, Windows and Android.